The volume TimeBlock indicator editor silently saves a non-numeric candle count as 0, and the caller cannot tell whether a save went through. The same applies to an empty indicator name. Passing a settings object into the loader is also ignored, and stored negative numbers come back positive. Invalid input should be rejected with an error message. Callers should learn whether saving succeeded, a passed-in settings object should be the one loaded, and negative values should round-trip intact.

Right now `Save` returns void. It parses `Candles.Text` with `Int32.TryParse` and ignores the result, so bad text becomes 0. It returns early only when the name is empty, and it shows a message box when it does. Nothing reaches the caller, so a caller such as a "save preset" handler probably writes stale `_callbackRsi` data anyway. `SetSettings(set)` accepts a `TimeBlock` but never assigns it, so only an existing `_temp` is ever used. Parsing with `Regex.Split(..., @"\D+")` treats '-' as a separator, which drops the sign of any negative number. I'll make `Save` return bool. On a failed parse it shows "Введите корректное значение" and returns false. The empty-name branch returns false, and a completed save returns true. `SetSettings` assigns `_temp` when `set` is non-null. The split pattern becomes `[^\d-]+` so a minus stays attached to its number.

Because `Save` is an override, the base class signature has to change to bool too. Every other indicator control needs the same signature change, and their callers should branch on the result instead of calling `Save(false)` and carrying on. Any caller of `Save` in this control still needs a look. A stray '-' that is not part of a number, or a trailing separator, still makes `Convert.ToInt32` throw. That lands in the existing catch. Tests should check several cases. Non-numeric candles should return false and skip the callback. An empty name should return false. Valid input should return true with "timeframe;candles". A string like "5;-3" should load -3, and a settings object passed to `SetSettings` should be the one applied.